The public helper on LocalObjectFunctor that writes article properties onto a function is misspelled "setArtileProperties". Callers and tests have to repeat the typo. It should be spelled setArticleProperties everywhere so the API reads correctly and can be found by searching.

In this importer, processAccessory passes the BELBERO object and the function to LocalObjectFunctor.setArtileProperties. Two places in the level-1 object handling call the five-argument overload with a null second object, false for clipping, and esSpecArtNum. The name is a plain typo, and there are three overloads that carry it. Renaming only some of them would split the API. So I rename all three in LocalObjectFunctor, along with the internal forwarding calls between them and the call next to Importer.processAccessory. In this file I update processAccessory and both level-1 call sites.

Behaviour must not change. The arguments stay exactly as they are, only the method name changes. The existing tests that exercise main-article and extras placement and the bridge tag via getBELBEROTag need their calls renamed, and their assertions stay as they are. Any other callers elsewhere in the project probably still need a search so the build doesn't break.